The interop declarations and the routine that opens the filter window are hard to read. Several extern functions, among them hkStringOldGetLength, hkStringOldCString, Sleep and hkMemoryAllocatorRelease, have parameters called only p0. Meanwhile the renderer name is read through a pointer typed as the filter stub even though it is really a string. The form is declared as a plain Form and then cast back to FilterMainForm, and a redundant cast sits around the class registry pointer. I want this code to say what it means, with the same behaviour as today: same renderer handling, same ordering, same calls.

Today the parameters of hkStringOldGetLength and hkStringOldCString are named p0. The same goes for Sleep and hkMemoryAllocatorRelease, so a reader has to guess what each one is. The routine that sets up the window computes the address 24 bytes past filterImpl and stores it in a variable typed hctFilterToolStubImpl*. It then casts that variable to hkStringOld* at both call sites. The comment even admits that the pointer type only carries the address. The form is declared early as Form, assigned a FilterMainForm later, and then cast back to FilterMainForm to reach havokUI. Finally, the registry pointer gets an explicit void* cast before it goes into the IntPtr constructor.

None of this is a functional bug. The trouble is that the types lie about what the data is. The stub type never matters at that offset, because only its address is used. Each cast is a spot where a reader has to stop and check that nothing is being reinterpreted wrongly. My plan is to type the pointer as hkStringOld* from the start and call it rendererName. That removes both casts, and the comment no longer needs to apologise for the type. I prefer this to the smaller fix of renaming the stub-typed variable and keeping the casts, because a good name on a wrong type still misleads. For the form, I'll declare it as FilterMainForm where it is created. I considered keeping the Form declaration and using a safe cast, but nothing requires the base type before _AddThreadToActiveList, so the cast adds nothing. For the registry, I'll drop the void* cast and rely on the IntPtr(void*) constructor. That depends on hkVtableClassRegistryGetInstance returning a pointer type that converts implicitly, which is probably true but needs a check against its declaration.

The parameter names are doc-only on extern methods. They don't take part in the marshalling contract; only the entry point, calling convention and signature types do. I'll call them str, milliseconds and allocator. Any caller that uses named arguments would break, so I need to search for named-argument uses of p0 on these methods. Any such call still needs a look.

Behaviour that has to stay fixed: the renderer string is still null when hkStringOldGetLength returns zero or less. It is still built by new String over the sbyte* result, which decodes with the default ANSI code page. SetContentsFromMemory must still run before _AddThreadToActiveList, so a polling thread never sees a form whose contents are not loaded. The handle is still read as a 32-bit int at offset 52. In the same pass I'll tidy the Dispose signature in FilterMainForm onto one line with the short MarshalAs attribute, without changing its meaning.

For testing, I'd pin down two cases. With an empty renderer name, FilterMainForm must receive null, not an empty string. With a non-empty name, the decoded text must match. I'd also check that the form is visible in the active list only after its contents are set. A build that confirms the extern signatures still bind to the same entry points covers the renames.